The logging settings dialog no longer builds against the shared library. The library has regrouped its fixed UI values (fonts, the reserved-item color, the status-strip color) and its logging limits (minimum and maximum log count and interval) under a different place. It has also renamed the log type that means "no specific log, use the user settings". The dialog should build again and behave exactly as before. That means the same labels, ranges, defaults, colors and menu entries. The new measurement and diagnostic windows are built against the same library layout, so this matters for them too.

The dialog reads several library values directly. It sets its own font and the status strip font through UI.Font(9) and UI.Font(8). It colors reserved list items with UI.ColorReserved and paints the status strip and its drop-down items with UI.ColorStatusStrip. The labels, the numeric boxes and the reset routine get their bounds from Log.MinimumLogNum, Log.MaximumLogNum, Log.MinimumLogInterval and Log.MaximumLogInterval. The dialog also compares _LogTypeIndex against Log.TypeIndex.Unspecified in two places. The first decides whether chkSync takes Config.IsManually. The second decides whether "Select All Except Reserved" and its separator go into the selection menu.

The library now keeps these constants under a Defined holder, as UI.Defined and Log.Defined. The windows being added call it the same way, for example Stp.UI.Defined.Font(9) and Stp.UI.Defined.CycleMessageUpdated. The old flat names no longer resolve here. The "unspecified" log type is now called MeasurementUser. The fix is to point every one of these references at the new location and the new enum name. No logic changes.

One alternative is a few local aliases or wrapper properties in the form that keep the old short names. I prefer to change the calls where they are. The other forms already write the full Defined path, and this form should read the same way. A local alias layer would also hide where the values really come from. Adding an Imports for the Defined holder would shorten the lines. But UI and Log are already used as qualifiers throughout this file, so I keep the qualified style.

The rename needs the most care, because it carries meaning rather than just a path. I still need to confirm in the enum that MeasurementUser is the same member under a new name, with the same value and the same position. I also need to check that whoever opens the form passes it in the cases that used to pass Unspecified. If the underlying value changed, the Select Case would still send it to _Log.User.UserConfig through the Else branch. The chkSync guard and the menu guard would then behave differently, and the interval controls could become disabled for the user log. The comments that say "including Unspecified" and "For Unspecified" should name MeasurementUser so they stay accurate.

The reserved-item logic ties ForeColor to the color constant in two methods. InitializeListViewItems sets the color, and SelectItem checks it to decide which items to uncheck. Both must read the same UI.Defined.ColorReserved, or the "except reserved" selection will quietly select reserved items. I'll update the explanatory comment in SelectItem with the new name as well. Other forms in the project probably use the old names too, so the rest of the project needs a search for any leftovers.

A test should check the following. The dialog opens and builds. The Number and Interval label text shows the same range as before, now taken from Log.Defined, and the numeric boxes take the same minimum and maximum. Reset sets nudNum to the maximum log count and nudInt to the minimum interval. Items whose names are empty or start with "*" show in the reserved color, and "Select All Except Reserved" leaves them unchecked. When the form opens with MeasurementUser, chkSync stays unchecked, and the menu has no except-reserved entry and no separator. For AmbControl, the stored IsManually setting still sets chkSync.